Several test classes each count the "car " lines of a screen print with their own private helper, and the helpers disagree. One joins and re-splits lines, so an empty result still counts as one car. Another splits on "\ncar ", so it misses a car on the first line. I want a single shared way to read a screen's car lines that every test uses. Car-count assertions should mean the same thing everywhere and be correct when there are no cars.

Right now the single-player test has a static Cars that keeps the lines starting with "car " and joins them with newlines. To count, it splits the result again on '\n', so an empty result still gives a length of one. OnlineTests has its own Cars that counts pieces after splitting on "\ncar ", which skips a car line at the very top of a print. Two meanings of "how many cars" in one suite is how a wrong count goes unnoticed. I'll put one helper on Fixture that returns the car lines as a string[], and have both classes use it. An array works for both needs. Length is an honest count, so zero cars gives zero. Assert.Equal on two arrays still checks that the start screen's four cars stay where they stood once the HUD comes up.

The test also carries a workaround that strips null entries from LobbyInfo.lobbiers, because Engine.Reset skips OnDestroy. I'd rather not keep that patch inside one test. Whether anything still leaves nulls there needs a look first, since other tests lean on the same reset. The assertions to keep firm are that HUD and start-screen car lines are equal and that there are exactly four cars after returning to the start screen.